Several media lookups misbehave on small or multi-valued data. A cache holding just one outlet and one region is treated as not saved, so the app downloads everything again. Picking a specific category only finds outlets whose whole category list is that one code, so outlets listed under two categories disappear. A region search for one code also returns outlets in regions whose codes merely contain it, such as "14" for "4". Opening an outlet's detail page when the server answers with a different section crashes instead of still showing the thumbnail. All of these should behave sensibly and be covered by tests.

Right now `IsDataSaved` returns true only when `CountMedia > 1` and `CountRegion > 1`, so a store with exactly one outlet or one region counts as empty. The category search adds wildcards only when the category is empty. Any other value is compared against the whole `Categories` column, so an outlet stored with "1311" and "2121" never matches "2121". `GetAllMediaFromRegionId` does the opposite: it wraps the code in "%" and matches anywhere in `RegionCodes`, so "4" finds a row holding "14". In the detail flow, `StartDownloadMedia` only checks that the downloaded object is non-null and then reads `Response.MediaLight`. When the response carries another section, that property is null, and the exception is thrown inside an async void method.

I'll relax the saved check to at least one row in each table. For both joined-code columns I want whole-code matching. I could split the joined strings in C# after loading every row, or normalise codes into their own table. Both are heavier than the problem needs. Wrapping the column in ":" inside the SQL, and the pattern as "%:code:%", keeps a single query and keeps the existing "_" wildcard patterns like "121_" and "3___" working per code. The empty category keeps its "%%" pattern so it still matches everything. `RegionCodeClicked` currently strips "%" from the pattern to recover the code, so it also has to trim ":" now. In the detail view model I'll treat a missing `MediaLight` the same as a failed download by checking the whole chain. There is also a compare-style view model whose setter rebuilds image URLs without using the first code passed in. It should probably take over the first code when one is given, so the rebuilt URLs use it.

For the tests, the fake REST client currently holds a `Func<DateTime>` and casts through object. The new detail test needs the server to return a `TSXML` whose `Response` has no sections. So I'll generalise the field to return any object and rename it, since it is no longer just a date. The revision-date test keeps its three cases: newer, equal, and a thrown exception meaning update.

The saved-data test should pin the new boundary exactly. With no outlets and five regions it is not saved. After trimming to one region and adding one outlet it is saved. With the regions deleted it is not saved again.

For the searches, I'll add a fixture outlet, Aargauer Bote in Aarau, with categories "1311" and "2121" and a single region "14". Its region code deliberately contains region 4's code. The category test then expects "2121" to return both Aargauer Bote and Radio Zürichsee, which shows a multi-category outlet is found. The existing assertions, including "2131" staying empty, must still pass with the extra row present. The region/city test inserts the same outlet. The existing expectations should probably keep their lists unchanged, which shows the "14" outlet does not leak into region 4, and Aarau does not disturb the city searches.

The detail test builds a `DetailViewModel` for "1001" inside the test `Looper`, with the server answering an empty `Response`. It asserts that no crashes were collected and that `ImageSource` is still the thumbnail URL built from the helper's base and addon around the code. That proves the thumbnail does not depend on the media section arriving.